Levels can only be steered by touch, joystick or device tilt, so desktop players have no way to move with the keyboard. A mouse-and-keyboard input mode is wanted: when it is selected, keys should drive the player both per frame and continuously.

The Update method of LevelInputManager advances the level timer and does nothing else for input. The movement branch further down checks InputModes.Orientation and calls GetAccelrometerInput, with a fallback to the touch or joystick path. InputModes probably gains a MouseAndKey value and renames Orientation to Accelerometer. That means the branch has to test Accelerometer, or it stops compiling. With no branch for keyboard play, MouseAndKey would fall through to the touch/joystick path.

I'll split keyboard handling into two parts. KeyboardButtonPress runs in Update, so one-shot presses are picked up every frame. ContinuousKeyboardInput sits in the movement branch next to the accelerometer path, so held keys move the player the same way tilt does. The Update hook should apply only in MouseAndKey mode, so touch play is unaffected. A test should confirm that each mode reaches its own handler and that the touch path stays the fallback for every other mode.